Across the UI adapter classes, the tuples in GetDragDataFunc and OnSizeChangedAction carry different element names from one class to the next, for example format/data/effects, Format/Data/AllowedEffects, unnamed elements, and both width/height and Width/Height. Callers can't reliably read the tuple elements by name, and the public surface looks inconsistent. All adapters should expose one consistent set of element names for both properties.

In this adapter, GetDragDataFunc is typed Func<(string format, object data, CuiDragDropEffects effects)> and OnSizeChangedAction is Action<(double width, double height)>. Both forward to contentControlAdapter. Other adapters declare the same shapes with other names, such as dragDataText, Format/Data/SupportedEffects, or an unnamed effects slot. C# ignores tuple element names for type identity, so everything compiles, but what a caller gets from .format versus .Format depends on which type it holds. I'm settling on (dataFormat, item, effect) and (newWidth, newHeight) everywhere. Renaming only the wrapper would just move the mismatch somewhere else.

This file needs only the two declarations changed, since the getters and setters pass the delegate through untouched. The element types and their order stay the same, so behaviour is unchanged. What can break is source code that reads the old names, like .format or .Width, on results or lambda parameters. Those call sites still need a search. One adapter still keeps a backing field typed with the old names, which is harmless but worth aligning later. A test should compile code that uses the new element names through each adapter.